The reflection helpers HasProperty and GetProperty take a parameter named methodName even though they look up properties. This misleads callers reading signatures or IntelliSense and anyone who passes the argument by name. The parameter should carry a name that says it is a property name.

Both extension methods call GetType on the object and then Type.GetProperty with the string they receive. HasProperty returns whether the result is non-null, and GetProperty returns the PropertyInfo directly. The lookup is already property-based. Only the parameter is called methodName, probably copied from a method-lookup helper, and that contradicts the doc comment, which talks about matching by public instance property name. I'll rename the parameter to propertyName in both signatures and in the two GetProperty calls. Behaviour stays identical, including the NullReferenceException on a null receiver and case-sensitive matching.

The one real risk is callers that use named arguments, such as methodName: "Foo". Those will stop compiling, so I need to search the project for that usage and update it. Other files may need that adjustment. Positional callers are unaffected. A test can simply confirm that HasProperty is true for an existing public property, false for a missing one, and that GetProperty returns the matching PropertyInfo when called with the argument named propertyName.